The file list view has several rough edges that together make it feel unreliable. The size shown for the selected files is wrong. Renaming a file from the right-click menu can crash the app when the name has characters Windows does not allow, or when the file cannot be moved, for example because it is locked. Each new rename seems to add more handling, so one keystroke or focus change can act more than once. Getting a media file's duration leaves the player open. One failing file in a batch stops the rest from being handled. The view should handle these cases cleanly and keep working.

The selection summary adds up `totalFileSize` and passes the raw sum to `Utility.getFileSizeFormat`. The number it shows does not match the real size. My inference is that the formatter expects a value in kilobytes, not bytes. So I will convert with `totalFileSize / 1000 + 1`, which also adds one after the division, so a small selection never shows as zero. I still need to check what unit `getFileSizeFormat` really expects. I also need to check the other places that call it.

In rename, every right-click attaches `box_LostFocus`, `box_PreviewTextInput`, `box_PreviewMouseDoubleClick` and `box_KeyDown` to the same `rightClickTextBox` again. The handlers pile up, so a single Enter or focus change runs the commit logic several times. I could track a flag saying "already subscribed", but detaching each handler right before attaching it is simpler. It is also harmless the first time, since removing a handler that was never added does nothing.

Committing the rename builds `changedFilePath` straight from the textbox text. Characters like `:` or `?` make the path invalid, and a missing or locked source makes `File.Move` throw with nothing to catch it. I will split the typed name on `Path.GetInvalidFileNameChars()` and join the parts with underscores. That keeps the user's intent instead of rejecting the edit. Then I wrap `File.Move` in a try/catch. On failure it puts the original `Description` back in the textbox and returns early, so `Description` and `localPath` are only updated after a real move.

The duration tooltip creates a `WindowsMediaPlayer` and reads `media.duration`, but never closes the player. That probably keeps the file handle open. I will call `player.close()` once the duration has been read. Further down, a loop over files uses `break` in its catch block, so one bad file ends the whole pass. It should be `continue`, so only that file is skipped.

Cleanup of the same kind is going in nearby: closing registry keys after writing settings, disposing `ShellFile` after reading a thumbnail, and a null check in `ClosePopup`. Tests should cover these cases:
- Renaming to a name with invalid characters produces an underscored file.
- A failed move leaves the textbox showing the old name and leaves the item's path unchanged.
- Renaming twice commits only once per action.
- A batch with one unreadable file still processes the others.
- The size summary for a known set of files shows the expected value.